The codeplug-creation call-list fixup gets its contact feature id and call-list section ids from the individual call-list feature classes: trunking, trunking T2, ASTRO and MDC. The ASTRO call list already reads its ids from the contact feature's shared id holder. The fixup should read the contact feature id, the four call-list section ids and their list section ids from that same shared place. Then it no longer depends on four separate feature classes just to look up numbers, and the ids the fixup compares against live in one place.

The fixup does two things. In the first method it looks up the contact recordset through `FeatureManager.GetFeature` with a null-tolerant `as` cast, so a missing feature or one of the wrong type leaves the call lists alone. In the second method it casts the result directly to `UclContactRecset` and walks each node's `EmbeddedRecordsets`. For each one it compares `recset.ParentSection.FeatureSectionId` against four section ids. On a match it indexes `propNode` with the matching list section id and calls `ResolveReferenceAfterUnpack` on the typed call-list section. All of those ids come from static members on `UclContactRecset`, `FeatureUclCallListTrunking`, `FeatureUclCallListTrunkingT2`, `FeatureUclCallListAstro` and `FeatureUclCallListMdc`.

The need is about where the ids live, not about behaviour. `FeaturesEnum` in `SpecialFeatures.Ucl.Contact` already holds the contact feature id, the ASTRO template contact section (10403), the ASTRO recordset id and the ASTRO list section (10404), because the ASTRO call list reads them from there. I add the other three pairs next to them: trunking 10401/10402, MDC 10405/10406 and trunking T2 10411/10412. The fixup then reads all of its ids from that one class. I also update the summary comment on `FeaturesEnum`. It should say the class now serves the call list fixup as well as the ASTRO call list, while the call lists keep naming their own ids in place.

I could instead add a shared base type or interface to the call-list feature classes so the fixup could ask them for their ids. That still ties the fixup to those classes, and it is more than this needs. Constants in the existing holder follow the pattern the ASTRO call list already uses. The cost is a second copy of each number. Before switching, I have to check that each new constant equals what the corresponding feature class declares. A mismatch would not fail to compile; it would send a recordset down the wrong branch or into no branch at all. `FeaturesEnum` is `internal`, so I also need to confirm the fixup builds in the same assembly and has the right namespace import.

The branch structure stays as it is. Recordsets whose parent section matches none of the four ids are still skipped. The first method still tolerates a missing feature. The second method still uses the direct cast, which throws if the feature is missing or of another type; I am not changing that here. The typed casts on `propNode[...]` still depend on the list section id pointing at the right section type, which is another reason the values must match exactly.

A test should build a contact recordset with one embedded recordset under each of the four parent sections. It should check that each one reaches `ResolveReferenceAfterUnpack` on the expected section type. It should also check that a recordset under an unrelated section id is left alone. A second test can pin the constant values against the ids the feature classes report, so the two copies cannot drift apart without someone noticing.